The shared enumerations used by the hematology application layer (InstrumentType, ReportType, ItemType, OperateType and the QC channel type) have been revised, and several old member names such as InstrumentType.Invalid and ReportType.Time are probably no longer available. The parameter-display helpers in this class and their neighbours still refer to the old members, so the layer no longer lines up with the enums. Bring these references up to date so the build works again. Parameter lists for display, reference ranges, unit settings and custom parameters must still filter instruments as before.

GetDisplayParams treats one InstrumentType value as "no instrument given". When it sees that value, it builds the instrument list from InstrumentTypesConfig, filtered by the serial for the test type. Right now that sentinel is InstrumentType.Invalid. Elsewhere in the layer the same "no instrument" idea appears under other names: Unknown, and X in TestModel. All of these are moving to InstrumentType.None. So the sentinel check here should compare against None. Otherwise callers that pass the new fallback would skip the config lookup.

GetRefRangeDisplayParam, GetUnitSetDisplayParam and GetCustomParamDisplayParams each call RemoveGivenReportTypeInstrument to drop instruments of one report type before asking InstrumentService for parameters. The comments say this is the time-type report. Today they pass ReportType.Time, and in the revised enum the value to pass here becomes ReportType.Unknown. This is the change I'm least sure of. The comments still talk about time parameters, so I need to confirm that Unknown really picks out the instruments that carry time-type parameters, and that it does not catch a larger or different set. If it doesn't, the exclusion breaks quietly. The same mapping has to hold in all three methods, so I'll change them together.

The related files change at the same time: ItemType values move to None or Blood, ReportType values to BloodRoutine or Unknown, OperateType values to Default, and QC channel names to BloodRoutine and CRP. Other callers of these enums probably need a look as well. Tests should check three things. First, GetDisplayParams with InstrumentType.None still builds the instrument list from config. Second, an explicit instrument type skips that path. Third, the reference-range, unit-setting and custom-parameter lists still leave out the time-type parameters they left out before.